The signature verification code in the file plugin wraps the struct size in a cast to int every time it allocates unmanaged memory for the WinTrust structures. The size fields probably already have a type that the allocation call takes directly, so the cast adds noise and probably draws redundant-cast warnings. I'd like these allocation sites cleaned up so that they read plainly and make no extra conversion. The allocated sizes, the marshalling and the verification results must stay exactly as they are. This is a tidy-up that should not change how the plugin behaves.

Both verification paths build the same unmanaged structures: a file-info struct, an optional signature-settings struct and the trust data itself. Each one gets a buffer from Marshal.AllocHGlobal, sized by its own cbStruct field, and then StructureToPtr copies the struct into it. Every one of those calls casts cbStruct to int first. There are five of them, spread over the two methods. The action GUID allocation already passes actionGuidBytes.Length with no cast, which is how the others should read.

The cast only makes sense if cbStruct is some other integer type. My reading is that the fields are probably already int, which makes the cast a no-op, and I want to check the struct declarations to be sure. If a field turns out to be uint, just dropping the cast would not give the same result. The call would not bind to the int overload and would need another conversion, so the field type would have to be dealt with there instead. I'm keeping to the allocation sites and leaving the struct layouts, the Marshal.SizeOf-based values assigned to cbStruct, and the free/cleanup paths alone. Those are not part of this tidy-up.

Because the allocated byte counts have to stay identical, nothing about the layout that WinVerifyTrust sees changes. The edge case is the signature-settings pointer, which is only allocated inside its conditional branch. That branch structure stays as it is, and only the size expression gets simpler. What is left to check is that the project builds with the cast-free calls binding to the int overload of AllocHGlobal. An existing verification test should keep passing unchanged on a signed and an unsigned file, for both the embedded-signature path and the second path. That confirms the marshalled buffers are still the right size.